The Media Library screen has unclear or needless local names. The text view that says the library is empty is called e01. The window title goes through a throwaway string variable. The intent to the expired screen has redundant parentheses. This code should read clearly, matching the naming cleanup done on the other SpecDroid screens, and nothing the user sees should change.

In OnCreate, the early branch taken when SCTools.CHKEXP() is true builds an Intent wrapped in extra parentheses. I only drop the parentheses and leave that branch's logic alone. Next, the title "Media Library" goes into a local bt whose only job is to feed Window.SetTitle, so I pass the literal directly. In setupListView, the TextView found by Resource.Id.textView1 is named e01, which says nothing about its role. It shows "Your media library is now empty." when the query on Saved_Media returns no rows and is cleared otherwise. I rename it emptyMessage.

This is the same kind of cleanup as the other screens: iloop becomes rowIndex, MM becomes machineId, or becomes orientation. I keep everything to pure renames and inlining so behaviour cannot drift. The title string, the empty-library text, both RefreshDrawableState calls, the SQL command and the intent flags stay exactly as they are. I have to catch every use of e01 in both branches so nothing still refers to the old name. No new tests are needed. A quick manual check should confirm the window still shows "Media Library" and that the empty message appears only when the library has no rows.